The quest, event and tutorial tests drive the game by calling component methods directly, such as CallWindow, Run_QWEST, AcceptBtnAct and Ship_Map_TimeGoStop. They bypass the real buttons, so a button wired to the wrong handler, hidden, or not clickable goes unnoticed. These tests should click the on-screen controls by their place in the scene, as a player would, the way the sea tests do.

They should also check two things they skip today. First, that the starter quest save loads each town's price percent. Second, that the tutorial's sailing step advances when the player presses W.

Today every step that drives the interface in these tests is a "call" command naming an object, a component and a method. Examples are "call Canvas/UI/Conf/Qwest QWEST_window Run_QWEST 0", "call Canvas/EventResult M_Event_ResultWin AcceptBtnAct" and "call Canvas/Message H_Message Act_Btn_2". That runs the handler, but it proves nothing about the interface around it. The button could be wired to another method, be inactive, or sit under a different path, and the test would still pass. The tests also depend on method names, which are unclear and awkward (Ship_Map_TimeGoStop, CALL_SPEC, FightBarAct), rather than on what the player sees.

I'm switching to "press" with a hierarchy path. The menu's Play and Tutorial buttons, the message window's Btn1 and Btn2, Canvas/UI/Map/ToSea, Canvas/UI/Town/Quests and the board's Quest0..2 and Spec0/Btn all get pressed this way. So do the event window's Accept, Decline and Rewards/Slot1, the tutorial's Skip, and FightBar/Slot0/Icon. The sea and UI tests already drive the game like this, so the suites stay consistent. The sea tests used to invoke Play_btn's onClick through GetComponent. I don't want that form either: it reaches into the component and skips whatever the press command checks about the path. The event window is addressed as Canvas/EventWin, and the message buttons sit under Canvas/Message/MsgWin/Buttons/. I keep both paths as constants next to Board. Every test that resolves a result window now goes through one Accept helper. That means the tutorial's accept waits 2 frames rather than the 5 it used before. I still need to confirm the tutorial settles in that time, given that TUT.proc is asserted right after.

Some checks depend on state, so they need care. The trophy test asserts that Accept is not interactable before a slot is chosen, then interactable after pressing Rewards/Slot1. Driving that through a real press means the selection must actually flip the button. The Decline path must still leave ENABLE at 0 and hide the window.

The fight test now presses the slot's Icon child rather than the slot itself. I need to check that the icon is the clickable part in the scene. The heal case presses Spec0/Btn, and the quest board is opened through the town's Quests button instead of CallWindow.

For the sail step, the tutorial test currently asserts only that Lock_ControllParus is false after the "Raise the" step, next to Lock_RotationShip being true. That is an internal flag. I'd rather show the behaviour: press W, wait 30 frames, and expect TUT.proc to reach 5 with "Turn the ship" on screen. This proves the sail control really moves the tutorial on. Skipping still goes through the confirm dialog, "Leave the tutorial?", and its Btn1, and must end with TUT_enabled false and proc -1.

Finally, the board test gains a check on loading. Ev("Town_1").SCR[0].param_int_save should read 110, which shows the starter quest save was parsed line for line and each town keeps its price percent. The tests should pin down the following. Each path resolves to a live, clickable control. Quest 0 starts with its offer text. Decline and Accept change ENABLE, money and goods as before. The landing quest reaches LandingPoint. The raiders spawn when the fight bar icon is pressed. Whether the scene names and the press command cover every one of these paths still needs a look before I rely on them.